The four broadcast methods in NearByPlay (win, lose, rematch yes, rematch no) each build the same two-field JSON message by hand and send it to all peers. Only the message type and value differ between them. Because of this, changing the message format or the send call means editing four places, and they can drift apart. I want one place that defines how a broadcast message is built and sent. Each method should keep sending exactly the same payload it sends today.

At present, OnSendWinMessageAll, OnSendLoseMessageAll, OnSendRematchMessageAll and OnSendNORematchMessageAll each create a JSONObject of type OBJECT. Each one adds a "MessageType" field and a "Value" field, prints the object without pretty-printing, encodes it as UTF-8 and passes it to OnSendMessageToAll with true. The four bodies differ only in two strings: GAMEOVER with win or lose, and REMATCH with YES or NO. I'll pull that body into a single private helper that takes the message type and value, and reduce each public method to one call. I'm keeping the public methods and their names because they are probably wired to UI buttons or called elsewhere. I won't switch to a single public method with parameters, since existing callers would have to change.

The edge case to respect is that the wire format must not change. The summary comment says NearByListener reads "Value" as the receiver's result, so the field names, their order, the exact value strings and the true flag to OnSendMessageToAll all have to stay identical. The helper needs no access modifier beyond the default private. Nothing else in this file has to change. A test should capture the bytes each of the four methods hands to OnSendMessageToAll. It should check that the decoded JSON carries the expected MessageType and Value pair for each method, so that a later edit to the helper can't silently break the listener.